The article add/edit admin page is hard to maintain because several members are named for something other than what they do. The routine named as if it only checks input actually saves the article and returns the save result. The value passed into edit URLs, return redirects, the admin top buttons and notifications as if it were an article ID seems to carry an extra query-string fragment. Parsing the recurring-event id from the query string writes into a field named for workflow state. Other helpers have similarly vague names. I want these names to match their real roles, with no change in behaviour.

Today `Validate()` builds an `ArticleSaveResult`, and the update handlers use it as a save step. `UpdateArticle_Click` checks `vr.IsValid()` and then redirects to the edit URL for `vr.ArticleData().ArticleID`, which only makes sense if the article has already been stored. `ArticleIdValue` goes to `GetArticleEditUrl` as the only entry in the parameter list, and to `UrlResolve.GetUrl` as an extra entry next to a key string. It goes to `NavigateURL` as additional parameters, to `PostNotifications` in the slot after the module ids, and to `AdminTopButtons.GenerateHTML` in the slot after the permission flags and a `false` argument. All of these are places where a query fragment travels, not a numeric id. The name makes anyone reading these calls think an id is being passed.

The cause is naming alone, so I want to rename and not restructure. The code might seem to invite splitting validation from saving. But the save routine is long and interleaved with label visibility and notification posting, so pulling it apart risks changing behaviour for no gain here. I am renaming the save routine to `SaveEditedArticle`, the query property to `SocialQuery`, and a few helpers to describe their work: `SetCustomFieldLabels`, `GetDateRestrictionTexts` and `ApplyWorkflowApprovalPermission`. This is a partial class, so every call site in the sibling files has to move together, along with wherever the property and helpers are declared. A missed reference will fail to compile, which is a useful check. Anything outside this class that reads the old property name still needs a look.

One edge case needs more than a rename. In `UpdateAndView_Click`, the `eventRecurId` parse currently uses `out CurrentWorkflowStateId`, so a successful parse overwrites whatever that field held. I am switching it to a scratch `ParsedNumber`. If anything later in the request reads `CurrentWorkflowStateId` expecting the real workflow state, this is a small behaviour fix, not a pure rename. I still need to check how that field is read, and make sure `ParsedNumber` exists as a plain int member that is used only as scratch.

A test should show that behaviour is unchanged. The edit URL after update should contain the same article id and the same extra query fragment. The return redirects should build identical URLs for both return keys and for the fallback `NavigateURL`. `PostNotifications` should receive the same arguments, in both the reject path and the publish path. A recurring-event update with a valid `eventRecurId` should still resolve `RecurranceID` when the recurrence exists.